Some path helpers misbehave at the edges. Creating a directory on a drive that does not exist should simply report failure, but it does not do so cleanly. Looking up a file by a pattern that begins with "..\\" from a base path ending in a backslash goes to the wrong parent. Pattern lookups can also return deeper look-alike paths, such as a Backup copy, as extra matches. These should behave predictably and be covered by tests.

In `CreateDirectoryLongRec`, when the base path does not exist the method recurses on the parent. For a path like `Q:\nowhere\dst` on a missing drive it keeps cutting until the base is probably empty. At that point it should stop and return false rather than recurse on an empty string, so I treat an empty base as "no ancestor exists". In `LookForFileOrDirPath`, each leading `..\\` strips the last name from `basePath` using `GetFileNameLong`. With a trailing backslash that name is probably empty, so only the separator goes and the parent never changes. Trimming trailing backslashes first fixes this. `MatchIsPossible` splits the relative start path on the two-character `\\` text, but real paths hold single backslashes. The start therefore never splits, and the depth check against the pattern's segment count never prunes anything. Splitting the start on single backslashes lets it prune deeper folders.

For tests, I add a missing-drive case that expects false, and a `Pkg_A\cfg\Backup\cfg\Can.h` decoy. `Pkg_.*` could otherwise swallow `A\cfg\Backup`, so the decoy checks that the root lookup still yields exactly `Pkg_A\cfg\Can.h`. A `..\\` lookup from `Pkg_B\` must reach the same file. Nearby, clearing read-only should keep the other attribute flags. The derivative-scan and legacy-config expectations in other tests also need updating.